Some names in the auth code mislead readers. A private method that fetches a hash for a user name is called GetHashCode, the same name as the standard object method. A MachineCode instance is stored in a variable named like a MAC address. I want clearer names and no change in behaviour.

The method GetHashCode(string UserName) returns a HashResponed and is called on the login path with the account. It has no access modifier, so it is private to the class. Because it shares a name with Object.GetHashCode(), it reads as an overload of standard hashing, which it is not. I will rename it RequestHashCode so the name describes what it does. Changing only the casing or adding a suffix would still invite the same confusion. I have to update the login call site. I should also search the project for any other callers, although being private should mean there are none.

In the evidence check, the local variable `mac` holds a MachineCode. In the machine-code class, the network adapter helper is now GetMacAddress, so `mac` would be ambiguous, and I am renaming it to `mcode`. All of this is pure renaming. A test should confirm that login still receives the same HashResponed results. It should also confirm that the evidence check returns the same outcome for the same LocalEvidence.json.